When installation finishes with warnings, the installer window closes right away. The user never sees the warning text shown in the status area. The window should stay open with the Finish button whenever warnings occurred, and close on its own only after a clean install.

On success, the install routine puts a completion message in the status text. If `warnings` is non-empty, that message appends the warnings in Hungarian or English. It also sets `PageSubtitleText`, marks `_finished`, and always sets `closeAfterSuccess` to true. After the finally block, `_busy` is false, so `Close()` runs without `OnClosing` interfering. The warnings are written and then the window disappears immediately, so nobody reads them.

The smallest fix is to tie `closeAfterSuccess` to `warnings.Count == 0`. The window then behaves like the failure and cancellation paths: it stays open, and the Finish button is the way out. I'm keeping the auto-close for clean installs rather than removing it, because that is the existing intended experience. I'll update the comment above the close so it describes this. It is probably worth checking that the Finish button is actually enabled on this path. A test should cover both cases: with warnings the window stays open with `_finished` true, and without warnings it still closes.